This window's source file does not build cleanly. Its using directives import whole CommManager namespaces that, as far as this code goes, only supply a screen-grab info type, and its RECT references probably do not bind to one clear definition. The file should compile again with the same behaviour, so the view project can be built and worked on.

The file now imports Slogan.CommManager.CommSynergy, FileTransManger, OScreenCapture, Socket and WinApiClass in full. The likely problem is that some of these namespaces do not resolve, or that they bring in a second RECT that clashes with the struct declared in SubPortraitWindow. I plan to drop the broad imports and use two aliases instead: ScreenGrabInfo bound to the CommSynergy type and RECT bound to Slogan.View.SubPortraitWindow.RECT. Writing the full name at every use would also work, but it changes many lines. The aliases change only the header and pin each name to one type. Another view file gets the same RECT alias, so the two stay consistent.

Some code here may still use another type from a dropped namespace, such as a socket or file-transfer helper. I need to check every such reference and alias or qualify it. Related files drop stale usings and gain small types, so the whole project has to be built together. The check is a clean build with no ambiguous-reference errors. It should also confirm that the code using RECT now resolves to the SubPortraitWindow struct and that ScreenGrabInfo resolves to the CommSynergy one.